The two-argument `queryHistory(progressID, subProgressID)` ignores the sub-progress ID and returns every sub-progress row of the progress. Callers who want only the history before a given step get later steps too. It should return only the earlier entries, in order. The query that filters by progressID should bind the value as a parameter, and the tests should cover both behaviours.

Today the SQL for `queryHistory(ProgressID, SubProgressID)` joins WF_SubProgress to WF_FlowStep and filters only on `S.ProgressID`. The `SubProgressID` argument plays no part. I'll add a strict `S.SubProgressID <` bound, so the named sub-progress itself is left out and only earlier steps come back. Ordering stays by `SubProgressID`. The existing test calls `queryHistory(500, 2)` and expects both "审批,申请". That only passed because the bound was missing. So I'll assert that `(500, 2)` yields just "审批", and move the full two-row checks on StepName, InterfaceID and StepFlag to `(500, 3)`.

Separately, the method that builds a `where` from `progressID` pastes the value into the SQL text. I'll switch it to `@progressID` and register it through `this.Parameters.addParameter`, matching how the class already passes values. Because that method now writes into the shared `Parameters` object, I want a test showing that the generic path still works. That test adds the condition "ProgressID=501" via `Parameters.addConditions`, calls `submit(OperatorType.Select)`, and expects one row with UserID "23". Whether leftover parameters can leak between calls on the same instance probably needs a look.